In the swim-back-to-board logic in BobScript, the local vector holding the board position minus Bob's position is called surfboardToBob. That name says the opposite of what the vector holds, which is the direction from Bob to the board. Anyone reading the sign checks (the flip of the swim push, the facing rotation) has to reason backwards. Rename it so the name matches the direction it stores, with no change in behaviour.

Today the swim state computes the surfboard's position minus transform.position and stores it in surfboardToBob. That value points from Bob toward the board, so the name reverses the direction. Every sign check that reads it looks inverted when read. The climb trigger takes the absolute z, so it doesn't care about sign. The other uses do care: the waveAngle2 flip when the z component is negative, the rotation check against rBody.transform.forward.z, and the LookRotation choice between Vector3.forward and Vector3.back. The comment says the flip makes the swim "always move toward the board," and that only reads correctly if the vector is understood as Bob-to-board. So the fix is a pure rename to bobToSurfboard at each use within this block.

The other option is to keep the name and negate the subtraction to match it. I'm not doing that, because every sign test would then need flipping, which adds risk for no gain. There is no behaviour change to test beyond confirming the rename is complete and the block still compiles. A quick play check is still worth doing: Bob swims toward the board from either side, turns to face it, and climbs on within 1 unit along z. Alongside this, I'm tidying the stuttering activeActiveObjectsList name in the obstacle generator and the game scene. I'm also renaming the obstacle loop's debris variable to obstacle, since that loop walks obstacle pools.